Exporting the report to CSV fails badly when the chosen file can't be written, for example when it is already open in Excel or otherwise locked. The add-on should not fall over: it should tell the user in the status bar why the save failed.

Right now, after the save dialog returns OK, the export opens a FileStream with FileMode.Create, wraps it in a StreamWriter with UTF8, writes the CSV and closes the writer. Nothing catches the exception when the file is locked or the path can't be written. The user gets no clear message, and if Write throws, the stream is never closed and the handle stays open. I'll wrap both the stream and the writer in using blocks so they are disposed on every path. I'll also catch the exception and report ex.Message through SBO_Application.SetStatusBarMessage as an error with a short display time. That fits how the add-on talks to the user better than a message box.

The test should first do a normal export and check the exact bytes written, BOM included. Then it should hold the file open with FileShare.None and export again. It has to confirm the overwrite prompt and assert that the status bar text contains the path. The IO exception message usually names the file, so the path should appear there.